The atomic helpers for byte, sbyte, short, ushort, int, uint, long, ulong, float and double (AtomicMath, AtomicReciprocal and AtomicSqrt) are not atomic. When several threads update the same field at once, some updates are silently lost, even though the method names and comments promise a lock-free read-modify-write. Each call should apply its operation to the caller's variable as one compare-and-swap retry loop, so concurrent callers never overwrite each other's results. The single-threaded results should stay the same, such as a square root truncated toward zero and a truncated reciprocal estimate.

Every one of these helpers follows the same shape. It copies `target` into a local `temp` and runs a CompareExchange loop against `temp`. When the loop finishes, it writes `temp` back to `target` with a plain assignment. No other thread can see `temp`, so the CompareExchange can never fail, and the loop never really retries. The only step that writes to shared memory is the final store, which is an ordinary write. Two threads can read the same starting value, each compute a result and each store it, and one result is lost. For byte, sbyte, short and ushort the local is also widened to `int`, and the narrowing cast happens only at that final store.

The cause is plain: the compare-and-swap runs on a copy and not on the caller's storage. The fix is to run both the atomic read and the conditional swap directly on `ref target` and to drop the copy and the trailing assignment. For the wide types (int, uint, long, ulong, float, double) this only means deleting `temp` and pointing both CompareExchange calls at `target`. The float and double versions keep comparing bit patterns through BitConverter, so the loop still ends correctly when the value is NaN.

For the four narrow types I considered keeping an `int` working value, since that is what the code widens to today. But a CAS on an `int` cannot target a `ref short` or `ref byte` without reinterpreting memory, and it would then touch neighbouring bytes. Instead I type `original` and `desired` as the field's own type and use the matching small-width CompareExchange overloads. I still need to confirm that the project's target framework provides those overloads; if it does not, this approach will not build. With narrow locals, each computed result has to be cast to the narrow type as it is produced. So Math.Sqrt and Math.ReciprocalEstimate results become `(short)`, `(ushort)` and `(byte)` casts, where they used to be `(int)` with truncation at the store. The value stored is the same as before, because the narrowing only moves earlier. In the byte and sbyte AtomicMath overloads, the `(byte)original` and `(sbyte)original` casts become redundant but are harmless.

Some edge cases are unchanged. A reciprocal of zero yields infinity, and casting that to an integer type in an unchecked context gives an unspecified result. That is already true for the int and long paths, and it now also happens one step earlier for the narrow types. As before, ReciprocalEstimate and Sqrt still truncate, so 4 becomes 0, 1 stays 1, and 17 under AtomicSqrt becomes 4. Overflow in a caller-supplied Function still wraps, as the casts did before.

Other overloads in the class, such as the `Ref<BigInteger>`, object, generic class and float AtomicMath versions and the Min/Max helpers, do not go through the copy-and-write-back path changed here. They probably still deserve a quick look to confirm they CAS on the real reference. No callers need to change, because every signature stays the same.

A test should pin down the concurrency behaviour, which is what was broken. It should start many threads that each call AtomicMath with an increment on a shared short, ushort, byte and int field a fixed number of times, and then assert that the final value equals the exact expected total, modulo wraparound for the narrow types. With the old code this count comes up short under contention. Single-threaded checks should also confirm that the results have not drifted: AtomicSqrt of 17 gives 4 for short and ushort, AtomicReciprocal of 4 gives 0 and of 1 gives 1 for int, and a float or double reciprocal matches ReciprocalEstimate on the same input.